A head-image URL that carries a query string, such as one with `?w=64&h=64`, gets cut or mangled on its way to the server. The same happens to any nickname containing `&` or `=`. The account info needs to round-trip these values exactly, so the server stores the real picture address.

Right now `ToString` builds a `key=value&key=value` string and puts `strNickName` and `strPicUrl` in raw. The inverse parse splits that string back into pairs, probably on `&` and then `=`. A picture URL with `&h=64` therefore gets broken into a bogus extra pair, and the picture address loses everything after the first `&`. I'll percent-encode those two free-text fields with `Uri.EscapeDataString` when serializing and unescape them in the `nickname` and `pic_url` cases of the parser. The numeric fields can't contain separators, so they stay as they are. Null fields need `?? ""`, because `EscapeDataString` throws on null.

The config readers elsewhere split each line on every `=`, which would also truncate a URL value at its first `=`. They need to split into at most two parts. The test should put a URL with a query string in AuthConfig.txt and assert that the server's first account ends up holding that exact `PicUrl`.